The letters UI tests carry their own private copies of the test plumbing: logging in as admin and setting the global connection, reading a form's private fields, clicking a button while answering the message boxes and child forms it opens, and running ad-hoc SQL. Other UI test classes need the same helpers, so the copies will drift. The SQL checks also glue values into the query text and hard-code receiver GUID literals that repeat the class's named IDs. I want the letters tests to use the project's shared UI test helpers, with every query value passed as a parameter.

Right now the letters test class sets everything up itself. Its static constructor builds a connection string for the Jalnovo_Config database, stores it and the database name in CGlobalValue, loads the "admin" user, and calls GetPersonByUser and GetSettingID, the same steps Program.Main and the login take. It also has a Sql helper that opens a connection, binds a single @id and returns ExecuteScalar. A reflection-based Get walks up the base types to find a named field. Click presses a button or tool-strip item while a 100 ms Timer handles each new visible form in turn: a string answer records the caption and clicks the button with that text, or closes the form if no such button exists, and an Action<Form> answer receives the form. All is a recursive control walk.

None of this belongs to letters. The shared Ui static class already has helpers such as Find and a button-press method that returns window captions. So the cleanest fix is to move the pieces there rather than copy them into each new test class. I'll put Click into Ui as Press, unchanged, with All beside it as a public helper. I won't fold it into the existing caption-returning press. That method goes through Windows and strips text up to a colon, and it has no way to hand an intermediate form to an action, which the Erjah group and other-ronevesht tests need for nested presses. Keeping the timer-based logic as it is means the tests' message-box sequences ("OK", "No", "Yes") behave the same as before.

For login and the remaining helpers I'll call Ui.Login, Ui.Get and Ui.Sql. Login needs to do what the static constructor does today: same connection, same admin user, the person and setting lookups. Get needs the same base-type walk. I still need to check whether these already exist in Ui with those exact semantics or whether I add them too. Sql will take an anonymous object whose properties become parameters, so callers can bind more than @id.

That lets me clean up the queries. The LetterNo check currently concatenates letter.LetterYear into the SQL. It becomes @year. The status check binds "1" as @status rather than a quoted literal. The Erjah counts compare GReceiverID against GUID strings that duplicate the class constants. These become @receiver bound to Manager or Clerk, which is clearer and can't fall out of step with the constants. I need to match each literal to the right constant: the 0002 receiver is the manager and the 0003 one is the clerk. That matches the roles in the test, where the clerk gets ErjahKind 1 and the manager gets the ronevesht, ErjahKind 2. The Guid values have to bind as uniqueidentifier and the int year as int. That depends on how Ui.Sql turns property values into parameters, so I should check that AddWithValue-style inference keeps these types.

The Pick helper stays local because it is letters-specific. The GUID constants and Subject stay in the class as well. Every call site moves from Get/Click/Sql to the Ui versions. The assertions, the button names and the answer sequences stay exactly as they are.

The tests themselves are what has to hold. The missing-receiver case still returns the single "توجه" caption. Delete still shows "حذف" and leaves the row on "No". Finalising twice still yields one 182 Erjah row for the manager. The Erjah save still produces one clerk row of kind 1 and one manager row of kind 2, and the other-ronevesht duplicate still warns. If those pass against the shared helpers, the move has kept behaviour and the parameterised queries hit the same rows.